Saving temperature-compensation attenuation deltas at a new temperature overwrites the table stored for the next higher temperature, if one exists, instead of adding a new row. Each temperature should keep its own table. Only an exact temperature match should be updated in place.

Right now the lookup into deltaValue.TemperatureList takes the first key that is greater than or equal to currentTemperature. Because the list is a SortedList, that is the nearest stored temperature at or above the current one. So saving at, say, a lower temperature when a higher one already exists reuses and mutates the higher temperature's dictionary. No row is created for the temperature actually measured, and the other table is corrupted. A new row only appears when nothing is at or above the temperature. Changing the predicate to exact equality makes an existing entry match only its own temperature. Every other case falls through to the default-pair check and creates a new row. The comments that describe the "at or above" behaviour need to say "equal" instead.

Doubles compared with == are exact, which is fine if the same value is stored and looked up. Rounding upstream is worth a look. A default key of 0.0 is an edge case: a real 0.0 entry still returns a pair whose dictionary is non-null, so it is not equal to the default pair. A test should save at a temperature below an existing one and assert that both rows exist with their own values. A second test should assert that saving at the same temperature updates that row in place.